Saving a project goes wrong when the loaded model has no single source file of its own, such as a model rebuilt from UVs across several files. The save records the current model name as if it were a built-in starter shape. When the project is reopened, no geometry comes back, so the painted layers have nothing to attach to. Such projects need to keep their geometry, per-submesh, with submesh names, and reload into the same model. Saving also deletes every PNG in the chosen folder. It should only clear files the project itself writes.

Right now the save path copies the model file when modelImporter.currentFilePath points to an existing file. In every other case it writes appManager.currentModelName into data.starterKind. On load, starterKind is compared only against "Square", "Box", "Sphere" and "NineSquare". A rebuilt model has no file and a name outside that set, so it falls through every branch. Load then finds no current model and returns false, and the layer PNGs are left orphaned. Separately, the save clears the folder with a blanket "*.png" delete. That also removes any unrelated images a user keeps beside the project.

I'll list the starter names once and use that list to decide which case applies. A real starter still saves only its kind. Anything else with no file gets its geometry written out. For each paint manager I take the posed mesh from PaintEngine.GetPaintManagerPosedMesh and write that manager's SubMesh as a separate OBJ with ProjectMeshIO.WriteSubmeshObj. I pass a matrix that takes the renderer's local space into the model root's local space, because modelPosition, rotation and scale are saved and restored separately and would otherwise be applied twice. The submesh name comes from the matching material, with "Submesh " plus the index as a fallback when the material is missing or the index is out of range. Names go into data.meshNames, and the files are numbered by manager index, not by submesh index, so load can rebuild the paths from the count alone. I prefer per-submesh OBJs over one combined file because layers are already stored per submesh and the rebuild expects separate parts.

On load, a non-empty meshNames list builds the paths and hands them to ProjectMeshIO.BuildModelFromObjPaths, then to appManager.LoadRebuiltModel. I still need to check that those helpers exist with these signatures, and that ProjectData has a meshNames list that serializes and starts out non-null. The cleanup now deletes only "layer_*.png", "tex_*.png" and "mesh_*.obj". That clears stale meshes from an earlier save with more submeshes, but I should confirm that library textures really use the tex_ prefix.

A test should save a rebuilt multi-submesh model and reload it. It should check that the submesh count, the names and the vertex positions match, and that layers land on the right submesh. It should also cover a starter model, which must round-trip through starterKind alone with no OBJs written. Finally, it should check that an unrelated PNG in the folder survives a save.